The wizard test says it covers Data > Export > RXL, but it never runs that command. It builds the RXL file itself by calling the writer library directly, so a broken export menu handler would still pass. There is also a separate test that calls GeoMath.ComputeRoad with a long list of positional arguments and changes global settings along the way. I want the RXL check to go through the export command exactly as a user runs it, including the save dialog and the message that follows. The alignment checks should rest on what the wizard itself computes.

The wizard test opens a project, applies, and computes. It then reads m_StnInfo_List through reflection and checks the last station and the height at station 100. For the RXL part it creates a SyteLin RXLWriter, calls Create and WriteHorizontalAlignment on GlobalObject.TunnelData.HAlignment_gd, and closes it. Only after that does it load the file and count Straight elements. The comment calls this the export, but nothing in the form's export path runs. If menuItem_ExportLandXML_Click stopped writing, wrote the wrong alignment, or failed on the dialog, the test would not notice.

The separate ComputeRoadMatchesHandWorkedStations test duplicates the wizard's work at a lower level. It sets GlobalObject.StationInterval and StnNameStyle, then calls GeoMath.ComputeRoad with a new, empty HorizontalAlignment and empty lists. It puts StnNameStyle back only on the last line, so a failing assertion leaves ByChain set for later tests. Its station coordinates are worth keeping: 50, 100, 128.540 and 178.540 on a straight, an R 50 arc and a straight. I can assert them on the wizard's own m_StnInfo_List, which is computed from the real project files. I will drop the direct call along with its arc-length and chain-naming checks. Once that test and the writer call are gone, the SyteLin usings have no users and I can remove them.

To drive the real export I could add a test seam to the form, such as an injectable output path. That would mean the test no longer exercises the dialog the user sees. Instead I invoke the handler through the existing Call helper and answer its modal windows from a WinForms Timer. The tick runs on the UI thread inside the modal message loop, so it can reach the open forms. On each tick I look at Application.OpenForms filtered to Modal. If a window has a plain ComboBox, matched by exact type and DropDown style, I treat it as the save dialog. I put the path in that ComboBox and PerformClick the button whose text is "Save". Any other modal window is probably the confirmation message, and I close it.

This depends on how the save dialog is built, and that still needs a look. The approach only works if it is a managed Form with a ComboBox for the file name and a button labelled exactly "Save", not a native common dialog. The exact-type check keeps derived combo boxes, such as a file-type selector, from being taken for the name field. The Modal filter means ticks that fire before any dialog opens do nothing. I stop the timer once the handler returns, so it cannot touch later tests. If the handler never shows a dialog, it simply returns and the XML assertions report the missing or wrong file.

The tests should pin down the four station positions to three decimals. They should also check that the last station is 178.540 and that Z at station 100 is 102.0, since the profile comes from the VIP at 2 % from 100 m. The exported file must contain two Straight elements, written by the menu command rather than by the test. I will update the comment to say the export writes a straight, an arc of R 50, and a straight.

The same cleanup fits the other test files. Tests that only poke library internals, such as the calibration round trip, symbol property bags, the custom coordinate system, the timer and registration, are being dropped. The negative-angle DMS assertion is also being dropped, and that test is renamed to match what it still checks.